The generated grid query for related-card columns fails in several cases. When a column's display values come from a drop-down list, the inline value table is not valid SQL. When an extra display suffix is configured, the display column gets two aliases. When the joined source name has no dot, the LEFT JOIN has no ON clause. A grid whose balance settings name missing columns throws an error instead of loading. Each of these should produce a working query, or cleanly skip the balance field, so these grids open and show their display text.

This code builds the SELECT, FROM and extra-field fragments for related-card columns. Several of these string builds produce broken SQL. Each fault is small, so I plan to fix each one where it happens rather than restructure the builder.

For drop-down list columns, the loop over `DDC.Items` joins one SELECT per item into `ShowStatement`. Between items it puts a comma, and it concatenates the value and the caption as bare text. The code already doubles single quotes, and the comment says that is so they can be embedded as SQL literals. But the quotes around them are never written, so a caption like a word or a phrase becomes an identifier or a syntax error. Comma-separated SELECTs are not a valid derived table either. The separator needs to be UNION ALL. Each value and caption must be wrapped as an N'…' literal, so non-ASCII captions survive and the existing quote doubling actually does its job. I use UNION ALL rather than UNION because duplicates don't matter here, and there is no reason to pay for a distinct pass. The `Length > 1` check on the separator stays as it is. It works only because `ShowStatement` starts out empty, so that is worth confirming.

The StringParametr7 branch wraps the combined display parts and adds the suffix. It then appends " AS ShowStatement", and the very next line appends " AS [key_SH]". A select item with two aliases is invalid. The suffix expression should stay a bare expression, and the single alias should come from the `_SH` line.

The LEFT JOIN uses a ternary on `ExtraFieldWhere.IndexOf(".") < 1`. When the source has no dot, or starts with one, it appends ".CardNo" straight after `SourceName` and never emits ON. The result reads like "src.CardNoParent.col = src.x", which cannot parse. Whatever the ".CardNo" path meant to do, the join condition that follows is always the same equality on `ColInf.StringParametr2`. So the right join in every case is " ON " followed by that condition. I'll drop the branch entirely. If some source really needs joining on CardNo, StringParametr2 is where that should be set. Existing configurations that relied on the dot-less path were producing invalid SQL anyway.

For the balance function field, the condition indexes `Cr.Cols` with `Cr.BalanceInfo.Value.Value2` and `Value3`. If either key is not a column in this grid, the indexer probably throws. I'll guard both lookups with `Cr.Cols.KeyExists` before checking visibility. This assumes the collection exposes that method, which still needs a look. If either key is missing, the balance field is simply not emitted. That matches the existing rule that the field appears only when a balance column is visible.

A test should cover several query builds. A drop-down list with two or more items, one of them with an apostrophe and one with non-Latin text, should produce a parseable UNION ALL table with the right values. A column with StringParametr7 set should produce exactly one alias. An ExtraFieldWhere without a dot should produce a LEFT JOIN with a proper ON clause. Balance info naming a missing column should give a query without the balance field and no exception. It would also help to run the generated SQL against the database, not just compare strings.